The master-data row parsers read cells with bare numeric indexes such as masterData[2] and masterData[4], even though each class already describes its column layout. Readers must count positions by hand, and reordering columns could silently misread data. Indexes should follow the declared column layout.

This parser reads the id from cell 0, the powerup result from cell 2, the exp bonus from cell 4 and the probability from cell 3. Those literals only agree with the class's Column layout by convention. The out-of-order read of probability after ExpBonus already needs a comment to reassure readers. I'll index through the existing Column members instead: Id, PowerupResultId, ExpBonus and Probability. Before that, I need to confirm their values are 0, 2, 4 and 3, so the cells read stay the same. Cell 1 is not read here, which is probably fine. I'm reusing the enum rather than adding private constants, because other parsers in this namespace use the same Column casts, including the one that reads SynchroBonus and PowerupResult.

Behaviour must not change. A row with fewer than five cells still throws IndexOutOfRangeException into the existing catch. The powerup result still goes through the unchecked byte narrowing, so 257 still becomes 1. A test should parse a sample row and a short row, and check the same field values and the same exception path as before.